The client components are full of redundant casts that make the code harder to read and set off compiler and analyzer warnings. Two patterns show up again and again. Members the object's type already exposes are reached through an interface cast, as in `((IMaintenanceMode)_output).MaintenanceMode`. The designer code writes literal values with explicit conversions, as in `ExtValue = ((long)(0))`. The output component and its sibling components (area, door, board) should read and set these members directly, with no change in behaviour. This should make the maintenance-mode handling easier to follow and quiet the warning noise.

In the output component, the maintenance-mode checkbox is filled from `((IMaintenanceMode)_output).MaintenanceMode` in two places. One is the branch where the operator may toggle it and the checkbox gets enabled with a tooltip. The other is the branch where `MaintenanceModeUtilities.DisableCheckBox` disables it. In `InitializeComponent`, each custom group box (`groupBox1`, `groupBox2`, `groupBoxTriggers`, `groupBoxGroups`, `groupBoxStatus`) gets `ExtValue = ((long)(0))`.

The cast on `_output` is only needed if `MaintenanceMode` is an explicit interface implementation, or if the field's declared type does not include `IMaintenanceMode`. The same cleanup in the other components shows the pattern. `_area.MaintenanceMode`, `_door.MaintenanceMode` and `_board.MaintenanceMode` are all read and set without a cast. So are `_area.ClassType`, `_area.State`, `_area.ObjectKey` and `_board.Aggregate`. I take this to mean the declared types of these fields inherit those interfaces and expose the members implicitly, so the casts add nothing. I still need to confirm that `_output`'s declared type reaches `MaintenanceMode` without the cast before I drop it. If the member were implemented explicitly, the direct access would not compile. That would be the only signal that a cast is load-bearing.

For `ExtValue`, the literal `0` converts implicitly to `long`, so `ExtValue = 0` compiles to the same value if the property is `long`. I should probably check that `ExtValue` has no overloads or other setters that could be picked instead. This is designer-generated code, so the designer may put the `((long)(0))` form back the next time someone edits the form in the designer. That is harmless, since both forms assign the same value, but it means the cleanup may not last in those regions.

I could add a helper that returns the object as `IMaintenanceMode`, or leave the casts in place and suppress the warnings. Both keep the indirection without any benefit. Plain member access is simpler and matches what the other components are switching to.

This is a pure refactor, so there is nothing new to test. A check should confirm behaviour is unchanged. Opening an output with maintenance mode on should show the checkbox ticked, in both the enabled and disabled branches. The group boxes should still start with an `ExtValue` of zero.

The sibling components get the same treatment. In the area component, setting maintenance mode on save, reading it into the checkbox, the adjacent-area `WhereClause`, the root-door filter and the `CanDo` permission check all drop their casts. One `CanDo` argument there still casts to `IDataServiceObject` for `ObjectKey`. Clearing that one too would be consistent, but it is not required. Door save, Ultra ACM board save (plus the `DisplayColumns[1]` cast to `SelectionColumn`, which only works if `DisplayColumns` already returns a type that has `GridValues`), and iStar board parent lookup and checkbox code follow the same pattern. In the iStar board lookup, one `Aggregate` check still casts to `IDataServiceObject` and could be tidied the same way.